Across the HADS hardware control classes, the shared StatusReporter singleton is held in a field named `dj`. The name says nothing about what it holds, and the comments still call it "ReferenceIntDJ", so anyone reading a lock-status, overload or timebase call has to trace the field back to its assignment. I want it renamed descriptively everywhere, with no change in behavior.

In this class the constructor assigns `global::StatusReporter.Instance` to `dj`, and the rest of the code uses `dj` to report the timebase DAC value, read the frequency reference lock status, and set the timebase state for internal, external and external-pulse sources. The same opaque `dj` field appears in the frequency reference SRQ handler, the FEC diagnostics, the RF preselector and the second-LO PLL controller. Each of those classes assigns it to `StatusReporter.Instance` in its constructor. I'm renaming it to `m_StatusReporter`, which matches the `m_` convention already used in these classes (`m_TimebaseSource`, `m_AdjustPhase`). I'm keeping the field rather than calling `StatusReporter.Instance` at every use site. That keeps this a pure rename, leaves the cached reference in the same place, and avoids touching call patterns.

The field is assigned in constructors but never declared in them, so it probably lives on a shared base class. That declaration has to be renamed at the same time, or every subclass stops compiling. I also need to search for any remaining `dj` references in files I haven't opened yet. The "Notify the ReferenceIntDJ" comments could be updated too, but they are only text. There is no runtime behavior to test. A clean build with no leftover `dj` references is the real check, and the existing tests that go through the status reporting paths should still pass unchanged.